The TMediaPlayer metaclass no longer lines up with its ancestor: the TCustomControl metaclass it derives from, that class's singleton and the owner-taking factory method it overrides now go by different names, so this file probably does not build. It should build against the current ancestor again, so that creating through a class reference with an owner still gives a TMediaPlayer.

Right now MetaTMediaPlayer inherits from TCustomControl.MetaTCustomControl. Its constructor sets FInstanceTypeHandle to TMediaPlayer's type handle and points FClassParent at MetaTCustomControl.Instance. It also overrides Create(Component AOwner) to return a new TMediaPlayer(AOwner). The ancestor's nested metaclass now appears as TCustomControl.hd, with its singleton as cme, and the virtual owner-taking factory is now __n44d8890f883820620ec58307. Those names are unclear, but the sibling metaclasses for TFileListBox, TDriveComboBox and TDirectoryListBox are moving to the same scheme, so I follow it instead of inventing something for this one class.

I change only the references. The base type becomes hd and FClassParent becomes hd.cme. The override keeps its exact parameter and return types under the new name, because any mismatch makes it fail to override. The constructor body, the type handle and the returned TMediaPlayer(AOwner) stay as they are. Other subclasses of the TCustomControl metaclass probably need the same treatment and still need a look. A test should check that creating through this metaclass with an owner returns a TMediaPlayer owned by that component, and that the class parent is the TCustomControl singleton.